The DatasetParameterContainer partial class for the NMS8x device model no longer builds cleanly. Several of its part files each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1, SU_Temperature_1, SU_DecimalPlacesTemperature_1 and the overlapping HD_ValuePV_n, HD_DeviceType_n and HD_DeviceClass_n fields. Each field should be declared once, with its exact name kept so that the string-based dependency and refresh references still resolve.

All the files I'm looking at contribute to the same partial class, DatasetParameterContainer. Each file repeats a block of fields that other parts also declare. In this file those are LocalUserLevel, HD_ValuePVName_1, HD_DeviceType_12 and 13, HD_ValuePV_13 to 15, HD_DeviceClass_13, STD_LockingState_1 and the two SU_* temperature fields. Another part declares HD_DeviceType_12 and HD_ValuePV_13 again, and the other parts overlap in the same way. C# rejects a member declared twice in one type, so the whole class fails to build. The fix is to keep, in each part, only the fields that belong to it alone. In this file that means HD_OutputSelectorVaporTemp_12, HD_ValuePVunit_13, HD_ValuePVName_13, HD_OutputSelectorTemperature_13 and HD_NMTZeroAdjustUnit_13. The shared fields then get one declaration each.

I could rename the duplicates per file instead. I won't, because DependencyAttribute, RefreshParametersAttribute and label strings look these fields up by name, and the compiler will not flag a broken string. For the same reason the single remaining declaration of each shared field must keep its exact name and type. I still need to check where that declaration lives and that it really covers every field I remove, including SU_Length_1, SU_DecimalPlacesLength_1 and HD_NMTConfigureDevice_14 from the other parts. The doc comments that warn about string references go away with the duplicates, so that warning probably belongs beside the surviving declarations. A test should show that the class builds, that each field name resolves to exactly one member, and that every dependency and refresh string still matches a field.